The earth-map loader uses vague names: the asset parameter is called fileOut even though it is read from, and the parsed values are a, b and structure rather than coordinates and an earth type. Rename them so the loading code reads clearly and is easier to maintain.

LoadEarth takes a TextAsset named fileOut and wraps its bytes in a StreamReader over a MemoryStream. In the loop it parses three lines per entry into a, b and structure. It then stores structure, cast to EarthTipFor, into mapEarth[a,b]. A counter aborts with "error_load_Earth" once it passes 1000000. The names mislead. "fileOut" suggests an output, though the asset is only read. "structure" suggests building data, though the value is an earth tile type. The indices are plainly the x and z axes, since mapEarth is sized SIZE_X by SIZE_Z.

I rename fileOut to file, a and b to x and z, and structure to earth. Nothing else changes: the parse order, the cast, the array allocation and the error counter stay as they are. The rename is local, and C# callers that pass the argument by position should be unaffected. It's still worth a quick search for any call that passes fileOut by name. The same cleanup is going on elsewhere, for example roadsList becomes builderRoad and stadia becomes stage. This is a pure rename, so the check is simply that loading a known earth file still fills mapEarth exactly as before.